CharterScript's Move method is hard to read. Every transform access is written as base.transform, and speed is cast to float at the point of use even though nothing in the method needs that cast. This clutter makes the waypoint-following logic harder to follow and maintain. I want it written in ordinary idiomatic Unity C#, with movement, facing and target-cycling behaviour left exactly as it is.

Move steps the object toward Targets[counter] with Vector3.MoveTowards at speed times Time.deltaTime. It turns the object to face the target at its own height, so it only rotates around the vertical axis. When it comes within 0.1 of the target it advances counter, sets isComplete at the last target, and resets to the first target once complete. The logic is sound. The noise is base.transform everywhere and the explicit (float) cast on speed. Since CharterScript does not hide transform, base.transform and transform are the same property. I'm dropping the cast on the assumption that speed is already a float or converts to one implicitly. I still need to check its declaration: if it is a double, the cast is required and removing it won't compile.

This is a purely cosmetic cleanup, matching similar tidying in CustomContoller (the redundant bool cast and the @int local). So I'm not touching the tolerance, the counter bounds or the isComplete branches. A test should confirm identical behaviour: the object reaches each target in order, turns only around the vertical axis, and wraps back to counter 0 after the last target.